The popup stack does more work than it needs to. Every read of `isPopupShowing`, every show and every dismiss first sweeps the whole list for destroyed entries. After a dismissal, every popup still on the stack has its active state reset. `isPopupShowing` may be polled often, so these checks should be cheap. Dismissing should only bring back the popup that is now on top.

Today `RemoveDestroyedPopups` runs `RemoveAll` over `mPopups` inside the `isPopupShowing` getter, `ShowPopupOnStack` and `DismissPopup`, and again in the coroutine that runs a frame after a dismissal. That coroutine then loops over the whole stack, calling `SetActive(i == mPopups.Count - 1)` on each entry. Most of this is redundant. `ShowPopupOnStack` already deactivates the previous top before pushing a new popup, so everything below the top is already inactive. The only change a dismissal needs is to reactivate the new top. I am dropping the sweep entirely and keeping `isPopupShowing` as a plain count check. The coroutine keeps its one-frame delay so the back key does not close two popups, then activates only the last entry if the list is not empty.

This relies on popups leaving the stack only through `DismissPopup`. If anything destroys a popup's GameObject directly, a null entry would now stay in `mPopups`. Callers elsewhere that might do that still need a look. A test should push two popups, dismiss the top one, and check that the lower one becomes active only after a frame. It should also check that `isPopupShowing` tracks the count, including when the stack is empty.